When curves from several overlay files are plotted together in a gnuplot export, curves from different files with the same value name get identical key entries, so the legend cannot tell them apart. Each such entry should also name the file it comes from, as its folder and file name. Entries with unique names should stay as they are.

The class already has a nameAddition array that probably gets appended to each curve's key title, but nothing fills it with anything that tells overlay curves apart. The curves to export are given as two parallel lists: itemnumber indexes into datafield.OverlayItems, and itemsselected gives the value index within that item's ValueName. Two curves whose ValueName strings match collide in the key only when they come from different SciData objects. Curves from the same file always have different value names, so they do not need a suffix.

I plan to compare every selected curve with every other selected curve, which is quadratic but fine for a handful of curves. A curve gets " (folder/file)" only if some curve of another file has the same name. I build the suffix from the parent directory name and the file name without its extension, which is shorter than the full path and still usually unique. Every other entry is set to "" so the array matches itemsselected.Count. The places that build the key still need checking, to make sure they call this before writing the plot. A test should cover two files that share a value name, where both entries get a suffix, and a curve with a unique name, which gets none.